Some table.field names in the CLELBMENU mapping that picks a zoom for a field are misspelled, so those fields never match. CAMBI.WXCODVALU and PRINOT.PNCODVALU lack the underscore after the prefix, so the exchange-rate and journal currency fields get no currency zoom. TESTMAG.TMCAUSALE and TESTMAG.CAUSTRA do the same for the warehouse document's reason and transfer-reason fields, which get no warehouse-reason zoom. These fields should open the same ZOOMTABVALU and ZOOMTABCAUM lookups as their sibling fields, so users can pick a currency or reason from the list.

The function maps a "TABLE.FIELD" string to a zoom name through a Select Case on literal strings. The currency case lists fields like ANAGRA.AN_VALUTA, LISTINI.LC_CODVALU and SCADEN.SC_CODVALU, all in the prefix-underscore-name form. Two entries break that form: "CAMBI.WXCODVALU" and "PRINOT.PNCODVALU". In the warehouse-reason case, "TESTMAG.TMCAUSALE" has no underscore and "TESTMAG.CAUSTRA" has no prefix at all, while the TESTPRB twins next to them are written TM_CAUSALE and TM_CAUSTRA. A Case match is an exact string compare, so these four entries never fire. The lookup probably falls through to whatever the Select does when nothing matches, so those fields get no zoom.

The fix is to correct the four literals to WX_CODVALU, PN_CODVALU, TM_CAUSALE and TM_CAUSTRA, matching the naming that every other entry follows. I'm assuming the real column names follow that same form. That fits the TESTPRB.TM_CAUSALE/TM_CAUSTRA pairing, but I should confirm the CAMBI and PRINOT column names in the schema before relying on it. I won't change the matching to be case- or underscore-insensitive. That would blur distinct fields and hide typos instead of fixing them. The comment above the reason case notes that TESTORD.TD_CAMBIO goes to ZOOMTABCAUM. I'm leaving that entry alone.

I should search the project for other places that build or compare these same strings. A caller that passes the misspelled form would stop matching once the literals are fixed. A test should feed each of the four corrected names and expect ZOOMTABVALU or ZOOMTABCAUM. It should also check that a neighbouring entry, for example TESTPRB.TM_CAUSTRA, still maps the same.